The time-zone offset setting (labelled 时区偏移 in the UI) is named "TimeZero" or "timeZero" throughout the code. That covers the form's text box, the stored AppManager value, the parameter passed to the card and the default constant. The name is a misspelling of "time zone", so it is confusing to read and to search for. Anyone looking for the time-zone setting will not find it under the expected name. Please rename it consistently to "time zone" everywhere it appears, tests included. The UI text, the default value and the bytes sent to the card must not change.

Right now the form creates a text box called tbTimeZero under the label 时区偏移 and fills it from DefaultParm.NTP_TIMEZERO. On set, it parses the text and passes it to AppManager.Set as a parameter named timeZero. On read, it copies AppManager.timeZero back into the box. Inside SetBuffer, only the low byte of that value goes into the frame, right after the two little-endian ntpTime bytes. Every one of these names says "zero", but the value is a time-zone offset whose default is "8". The label and the comments show it was always meant to be a time zone, so the name is simply a typo.

I'm going to rename the field and constant throughout: tbTimeZero becomes tbTimeZone, AppManager.timeZero becomes timeZone, and the timeZero parameters of Set, SetBuffer and ReadBuffer become timeZone, along with the comment that mentions it. DefaultParm.NTP_TIMEZERO becomes NTP_TIMEZONE. I considered keeping the old names as aliases, for example an obsolete constant pointing at the new one, but these are members of a small test tool. The only outside consumers are the test project, which I update in the same pass, so an alias would only keep the wrong spelling around.

Nothing about behaviour should change. The label text stays the same, the default stays "8", and parsing still goes through int.Parse. The byte written into the frame is still (byte) of the value, so positions and frame length do not move. The argument order of Set also stays the same, since I only rename the parameter. One thing I need to be careful about is ReadBuffer, which has a defaulted timeZero = 8 parameter. I have to check whether any caller passes it by name, because a named argument would break at compile time. The compiler will flag any use of the old names that I miss, which makes this rename low-risk.

The tests touch these names too. The form test reads f.tbTimeZero.Text in its Values helper, compares against DefaultParm.NTP_TIMEZERO, and sets tbTimeZero.Text to "7". The AppManager test reads AppManager.timeZero after a Read. All of these move to the new names. Because the members are referenced directly from the test assembly, a name mismatch would be a build error rather than a silent gap.

The existing tests already pin down what matters here: a new form shows the default time-zone string, a value entered in the form reaches the card and comes back in the round trip, and a Read fills the stored time-zone field. Once renamed, they should pass with exactly the same expected values. That shows the change is purely a rename and that the sent frame and the displayed defaults are unchanged.